When the init data sets Worth0 but not Worth1, Worth1 keeps its default even if that default lies below Worth0. The two balances then come out inverted. Worth1 should never end up below Worth0, whether or not the init data supplies it.

Right now Worth0, when present, is clamped into the range BalanceMin to BalanceMax. Worth1 is floored at TempBalance0 only inside the branch that reads Worth1. That branch is why Worth0=500000 with Worth1=200000 already gives 500000 for both. When Worth1 is absent, TempBalance1 keeps its default unchanged. So a Worth0 above that default, such as 2000000, leaves the second balance lower than the first. The floor belongs to the relationship between the two balances, not to reading the key.

I could add an else branch for the missing-key case. It is simpler to apply one Math.Max(TempBalance0, TempBalance1) after the Worth1 block so both paths end up ordered. That is redundant when Worth1 is present, but it is harmless. I'll also make the Worth0 comment name the key. A test should pin Worth0=2000000 alone giving 2000000 for both, and the existing cases should still hold.